The battle test methods carry labels from J20 to J25 in their names, and the header comment on the test class begins "J20-J25". These labels are opaque codes that say nothing about the behaviour being tested. They clutter test runner output, and they will go stale as the suite changes. I want the test names and the class comment to describe only the behaviour. Each test should keep its descriptive sentence and its content unchanged. That way, reports and failures read clearly on their own, and nobody has to keep a numbering scheme up to date.

The battle test class opens with a comment that introduces the scenario as "J20-J25 on a small stage". Each of its six [Fact] methods is named with a matching prefix: J20_ThePlayerRunsShoots…, J21_ASpawnerSpawns…, and so on up to J25_ACoinIsPickedUp…. After the underscore, each name is already a full sentence about what the test checks. The prefix adds only an ordering code, and that code means nothing unless you know some outside scheme.

The fix is to drop the prefix from each method name and keep the descriptive remainder exactly as it is. In the class comment, "J20-J25" becomes "The battle", so the sentence still reads naturally and goes on to describe the human, the AI, the trap, the coin, the spawner and the enemies. I considered renumbering, or moving the codes into trait attributes. Neither is wanted, because the point is to stop carrying the codes at all. Also, xUnit does not need name prefixes to order or discover tests, since each method is found through its [Fact] attribute.

None of the test bodies change. Stage(), the frame stepping, the assertions, and the setup of the spawner, switch, barrel and AI animator all stay exactly as written. Test behaviour should therefore be identical, and only the displayed names differ. One edge case is name collisions: after stripping the prefix, each of the six names is still a distinct sentence, so none clash within the class. Another is external references. Anything that selects these tests by their old names, such as a test filter in a script or CI configuration, or documentation that cites J20–J25, would break or go stale. I still need to search the project for those strings. Other test files probably use the same kind of prefixes, and the same cleanup likely applies to them, so they need a look too. Comments inside test bodies may also mention other tests by code, and those should be reworded where they exist.

Nothing new needs testing, because this is a pure rename. What matters is that the suite still discovers and runs all six facts under their new names, with the same outcomes as before. Compiling and running the battle tests confirms that. A quick search for any remaining "J2" identifiers or comment references in this file confirms that the labels are fully gone.